The static helpers for platform enums (the check on the information object, paper sizes, line styles, edition names) are reached through a class whose name says nothing about its purpose. Every call site reads as noise, which makes the code hard to follow and review. The helpers should be reached through a clearly named class in the Quaratia.Platform namespace, and every caller should use it. Behaviour must stay exactly the same: the same checks, the same results and the same layout choices.

In this wizard-style panel, the step number label's margin depends on `c1Rc.l1RN.U16i(B12G.C123.Information.oLJQ())`. When that check passes, the margin is `BoundingBox(25, 2, 12, 2)`. Otherwise it is `BoundingBox(25, 3, 12, 1)`. The logic is fine. The only problem is the owner, `c1Rc.l1RN`, which is opaque. The same call pattern appears across many files: menu visibility, the flat-style flag, preview skipping, the tour prompt and print defaults. So this is a codebase-wide move of the helpers to `Quaratia.Platform.PlatformEnumExtensions`, not a local fix.

I use the fully qualified `global::Quaratia.Platform.PlatformEnumExtensions` at each call instead of adding a using directive. Some callers live inside namespaces such as `Quaratia.Client`, where a partial `Quaratia.` path could resolve against the enclosing namespace. The `global::` prefix removes that risk and keeps each edit a one-token swap. I keep the member names (`U16i`, `V1PD`, `e16L`, `Size`) unchanged. Renaming them at the same time would widen the change and mix two concerns. The string helpers get readable names in the same pass, along with `GetPackageInfos`.

The argument expressions and the ternary stay as they are, so the chosen margin is identical for both outcomes of the check. I still need to search the whole project for any remaining `c1Rc.l1RN` references. I also need to decide whether the old class is removed or kept as a forwarder. If it is removed, every caller has to move together or the build breaks. The build compiling is the main check. Beyond that, a test should confirm that `U16i` returns the same value for the same input through the new class. It should also confirm that this label gets the 2/2 vertical margin when the check passes and 3/1 when it does not.